Several places query highlight rows by comparing the `type` column against a bare `0` to mean "verse overlay". The intent of that magic number is unclear and easy to get wrong. These checks should state plainly that they look for verse highlights, and they should stay consistent across the app.

In App, when the app picks a starting verse for the current page, it filters `user.highlights` by page, by moshaf, and by `h.type == 0`, then takes the lowest `aya_id`. The same literal shows up in the user-control navigation code and in PlayerUC's telawa loading. The `0` presumably means a verse-level overlay, but nothing in the code says so. I want to use the existing `PageOverlayType.Verse` value from `QuranWindows.Sqlite.DataModel`, cast to int, because the column is stored as an integer. That means adding the using directive here. I am choosing the enum over a local constant so every call site shares one definition.

Behaviour should not change as long as `PageOverlayType.Verse` equals 0. I still need to check that before relying on it. I should also search for any remaining `type == 0` or `type==0` comparisons on highlights so none are missed. A test should confirm that the first verse selected for a page is the same before and after this change.